The suite's firmware update form for the handheld can't be reached from the main window. Users who want to check the Extranet for newer handheld images and install them have no way to open it. The Tools menu, which today holds only the data-manager import, should also offer a "Update handheld firmware..." entry. It should open the update dialog in the mode that lists the images the Extranet offers, and it should report any failure the same way the other main-window actions do.

The main form's designer code builds a MenuStrip, msMain, with one Tools item, tsmiTools. Its drop-down holds only tsmiImportDMData, sized 220 by 22, whose Click goes to tsmiImportDMData_Click. The update form, frmUpdate, takes a mode in its constructor, but the main window never creates it. So the handheld firmware update has no entry point in the UI.

The simplest fit is a second ToolStripMenuItem built the same way as the import item. I declare the field, create it next to the others, add it to tsmiTools.DropDownItems right after the import item, give it the same size and name it tsmiUpdateFirmware. Its Click is wired to tsmiUpdateFirmware_Click. I won't build a separate menu or put a button in a panel, because this matches how the designer already lays out Tools. I'll keep the handler out of the designer file, in a partial MainForm. It opens frmUpdate with mode 1 inside a using block, calls ShowDialog with the main form as owner, and sends exceptions through DisplayException with the method signature, like the other handlers probably do.

Other parts have to change with it. frmUpdate should read its default handheld address from the handheldAddress app setting instead of a hard-coded one. It should build its folders with Path.Combine under the folder device.xml is read from. It should also treat an OverflowException on the IP text the same as a bad format. A test should open the update from the Tools menu through MainForm. It should choose USB or a custom address, press Check, and record which message boxes appear and the final status text. It should also cover cancelling once a download has started.